The generated constructor wrappers pass the native exception slot to il2cpp_runtime_invoke with ref. The invoke call only writes that slot and never reads it. The wrappers should match that signature so they compile, and so the exception value is plainly an output of the native call.

Right now the OutRec parameterless constructor declares an IntPtr exception, sets it to default, and hands it to IL2CPP.il2cpp_runtime_invoke with ref. Il2CppException.RaiseExceptionIfNecessary then checks it. The native call reports failure through this pointer instead of throwing. A ref argument here only makes sense if the binding declares that parameter as ref. If the binding declares it as an out parameter, a ref argument does not compile, and it also wrongly suggests the callee reads the incoming value. The fix is to pass the argument with out. I keep the local and its default initialization, because that stays valid alongside out. The RaiseExceptionIfNecessary check stays as it is.

The same call pattern shows up in the other generated wrappers: ReloadActionAbility, FlyNumParam, CombatGameOverEvent, Clipper64, NetDropData and more. Their locals differ in name and in type (IntPtr versus nint), and each one needs the same ref-to-out change. I still need to confirm that the il2cpp_runtime_invoke declaration uses out for the exception slot. If it does, then whether the project builds is the main thing to check. A test should pin down two things: a constructor that throws natively still raises a managed exception, and a normal constructor does not raise one.